In the EML viewer, adding a file fills the folder tree, but clicking the folder under Mono does not show its mail list properly. Items without an attachment carry an empty value in the image column of the grid. Mono's DataGridView cannot convert that empty value to an image, and it stops painting the list. Such items should show no image, and the list should paint normally. There is also leftover debug output to standard error in the item preview path, and it should go away.

Every view that the view manager hosts goes through AddView. AddView names the control, docks it to fill, hides it, adds it to the container and records it in ViewDict. Nothing touches how the grids inside those views format their cells. When an item has no attachment, its cell in an image column holds DBNull. Under Mono that value cannot be converted to an image, and the grid stops painting the list. The mail grid probably sits nested inside a view control rather than being the view itself, so any fix has to reach grids at any depth.

I want to hook the grids from the one place every view passes through, which is AddView. The alternative is chasing each grid class, such as the SysDataGridView behind the mail list. A small recursive walk over the control and its children is enough. For each DataGridView it finds, it attaches a CellFormatting handler. When the value is DBNull and the column is a DataGridViewImageColumn, the handler sets the value to null and marks FormattingApplied, so the grid draws no image. I also check ColumnIndex >= 0 before indexing Columns, in case the event fires for a header cell. DBNull in other columns stays as it is. Converting it there is not needed and could change how text cells display.

One limit is that the walk runs once, when the view is added. Any grid created later, after the view is built, is not covered. That seems acceptable for views built in their constructors, but I should check that the mail grid exists by then. ShowItem also still writes the type of the item ID, the type of the loaded item, and a deep dump of the preview control tree to standard error. That is debugging noise, and I'm taking it out while I'm here. The window code that goes with this needs two small adjustments. After ShowFolderItems it hides the no-preview picture. It also stops forcing ShowCommentsView off when it configures the mail preview.

The test should build the main window and scan a plain-text .eml through the internal ScanFile. It then pumps events while it clicks the first folder node until the mail grid's cached source has rows. It asserts that the root node is the file name, that a folder node was found, and that the first row's Subject and From match the message. That mail has no attachment, so it exercises the empty image cell.